The task-list page for the "TT" view now builds its layout in code and no longer uses XAML markup. It still needs its list and note editor, plus a row template offering detail, approve, return, edit, delete and assign actions, so it can compile and behave like the sibling "TP" list page.

The page already has a comment describing a layout built in code, where later AbsoluteLayout children draw over earlier ones. The class still carries the XamlCompilation attribute, though. It also lacks the members that the markup used to generate: the ListView and the CustomEditor that the body refers to as listGiaoViec and TextNoiDung. Without a compiled XAML part those names probably don't exist, so I declare them as private fields, the same way GiaoViec_TP_ListView does. The Interfaces.Services using looks unused now, so it goes too.

For rows, I could hand-build a cell the way DanhSachVanBanView does. These two GiaoViec pages share most of their commands, though, so I reuse GiaoViecRowTemplate.Create with label/command pairs. This page gets Chi tiết, Duyệt, Trả lại, Sửa, Xóa and Phân công. It does not get Báo cáo, which only the TP page offers. The command names are resolved by binding against the list's BindingContext. A test should check that each button binds to an existing view-model command and that the template is created only after listGiaoViec is assigned.